On devices whose locale uses a comma as the decimal separator, the MoneyIncRate value in the blueprint tank base config is read wrongly or fails to parse. Values like "1.5" in the config data should read identically on every device, whatever its regional settings.

In BlueprintTankBaseInfo, the row parser reads MoneyIncRate from column 12 with a plain float.Parse. That overload uses the current thread culture, and the existing comment already admits it. On a locale with a comma separator, a string like "1.5" probably throws a FormatException or gets misread, so the same config gives different results on different phones. Config data has a fixed format and should not depend on the device, so I pass CultureInfo.InvariantCulture to this parse and update the comment to match.

The other fields in this row use int.Parse or read raw strings. Whole numbers are not hit by the decimal-separator problem, so I leave them alone. Other config classes likely have the same float.Parse pattern and still need a look. A test should parse a row with "1.5" in column 12 while the current culture is set to one with a comma separator, such as de-DE, and check that MoneyIncRate comes out as 1.5.